Tapping a device in the Bluetooth results list can start pairing twice, because the promoted mouse click gets through. Separately, toggling the Bluetooth radio from outside the app can make the control fail: the radio state callback touches the UI off the UI thread. Both should be handled cleanly.

BluetoothRadio_StateChanged is raised by the Windows.Devices.Radios.Radio object, probably on a thread-pool thread. It reads IsVisible and calls SyncCheckBoxWithRadioState, which touches WPF elements. From a non-UI thread that throws. I'll check Dispatcher.CheckAccess at the top. If access is denied, I'll re-post the same call with Dispatcher.BeginInvoke and return. BeginInvoke rather than Invoke, so the radio's callback thread never blocks waiting on the UI. Marshalling once at the entry point is simpler than wrapping each UI access inside.

For the double pairing: the click handler ignores clicks within 200 ms of dt_ResultsListViewItem_TouchDown. The comment says that timestamp is only set when the control is created, so the window never really protects anything. The touch path checks the same 200 ms window and I'll make it stamp dt_ResultsListViewItem_TouchDown just before calling ListViewItem_Clicked. The promoted mouse click then falls inside the window and is dropped. The comment needs correcting too. A test should confirm that one tap pairs once, that a real mouse click still pairs, and that a radio toggle made outside the app updates the checkbox without an exception.